In manufacturer mode the hardware tab's combos and text boxes and the product code field stay disabled, so the manufacturer cannot edit them. They should open for editing in manufacturer mode only and stay locked in the dealer and special modes.

The common-tab setup method fills hardwareCombo1 with the frequency bands and then sets m_CommonCreatFlg. Nothing in it ever enables the hardware controls or marketingText3. The designer leaves them disabled, so they stay shut in every mode, including Option_Manufacture, where they are meant to be used. The comment I'm adding notes that CommonViewChange keeps these controls closed in the other modes, but I still need to check that it never reopens them in the manufacturer mode. I enable them right here, gated on m_CEOptionMode being Option_Manufacture, just before the create flag is set. Keeping them in one array and looping over it keeps the list easy to audit. Enabling them in the designer and disabling them per mode would invert the default, so any mode that missed the disable step would leave the controls open.

The existing Radio menu test becomes a mode-gating test. For each mode it clicks hardwareToolStripMenuItem and asserts that hardwareCombo3 and hardwareText4 are enabled only for Option_Manufacture, the same rule as basicAllignment. Dealer and special modes have to stay disabled.